The PL/pgSQL and PostgreSQL parser partial-class files no longer build together. The PlPgSqlParser parts sit in different namespaces, or in none, so they do not merge into one class. Several parts repeat the same Guid attribute. The files also use names that the rest of the build does not agree on: recovery-mode members, visibility states, tree-constant classes, and a few imported namespaces. I want the CASE/array part of PlPgSqlParser to compile as one class with its sibling parts, using one shared recovery mode and visibility state. Until it does, the language service cannot be built.

Right now this part of PlPgSqlParser is declared inside the Devart.DbForge.LanguageService.PgSql namespace and carries a Guid attribute. Another part declares the same class under Devart.DbForge.LanguageService.PostgreSql, with the same Guid. The PgSqlParser parts sit at global scope. So the "partial" pieces do not form one type. Even once they are placed together, repeating the Guid attribute on more than one part of the same partial class is a duplicate-attribute error. I will drop the namespace wrapper and its closing brace so this part joins the sibling parts at global scope, and remove the Guid attribute here, as the sibling files do.

The second problem is vocabulary. caseOperation, caseOption, caseOptionThen, caseOptionDefault and the array rules test recoveryMode against SyntaxErrorRecoveryMode.Restricted. The sibling parts use LookAheadCompletion and STRICT for what is plainly the same check: confirm look-ahead tokens on the fallback branch, and clear the synpred cache in finally at backtracking == 0. Those files are being moved to SyntaxErrorRecoveryMode.Full. I will do the same everywhere here, so all parts agree on one member. This is a real behavioural choice, not just a rename. ConfirmLookAheadTokens(-1, true) and the outermost-level clearing of speculation state will now run when the parser is in Full mode. A test should pin that down.

The node creation calls reference PlPgSqlTreeConstants.CASE and PlPgSqlTreeConstants.HELPER with VisibilityState.OpenTagVisible. Another part already calls CreateNode with a bare integer kind and is being moved to VisibilityState.Visible, which suggests that is the form the current build accepts. The tree-constants class probably is not available to these files. I will pass 0 and keep the old constant name in a comment so the intent stays readable. The cost is that CASE and HELPER nodes now share one kind. Any code that tells them apart by kind needs a look. I could try to restore the constants class instead, but that drags in more of the dependencies the sibling files are dropping, and it would leave this file out of step with them.

The imports need the same treatment. Devart.Common, Devart.DbForge.LanguageService.Core, Devart.DbForge.LanguageService.Parser and Devart.DbForge.LanguageService.PgSql.Core are not needed by anything left in this part, and the siblings drop comparable references. I will blank those lines rather than delete them, so the line layout stays close. Each sibling also gains the same leading line of using directives: PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. I will add the identical line here so every part sees the same names. Some of these repeat directives already in the file, such as System and Antlr.Runtime. In C# a repeated using is a warning, not an error, so that is acceptable.

Edge cases to watch: the class body keeps its indentation after the namespace is removed, which is harmless. The base type is still written fully qualified, so it resolves without the enclosing namespace. The SourceChangedException handling inside the finally blocks is untouched. The comments about clearing speculation state only at the outermost level remain accurate, because the backtracking == 0 guard is kept.

For tests, the first check is that all PlPgSqlParser and PgSqlParser parts compile together into a single class each. After that, I would parse a CASE expression with WHEN/THEN/ELSE and an array constructor with recoveryMode set to Full. The test should assert that look-ahead tokens are confirmed on the fallback branches and that the synpred cache is cleared only at backtracking == 0. It should also assert that the created nodes use kind 0 with Visible state.